On the device message screen, clicking the delete button does nothing after the privilege check passes, so a message configured for a device cannot be removed. The selected message should be deleted for the current device, the deletion should be audited, and the grid should refresh.

Today the delete branch in the toolbar handler of f77CadDispMsg stops at the privilege check. If the user lacks the privilege it exits; otherwise it falls through and nothing happens. To delete a message I have to build oDMsg from the device code mCodDisp, the group code 1, and the type of the grid row the user clicked, which lives in iCodigo. Then I pass it to oCadDMsg.Exclui. I use group 1 because that is probably the group this screen works with, which I still need to confirm against the save path. An empty row gives iCodigo as -1, so any negative value must return before anything is touched.

The other register screens delete, write an oAudit entry, and click a toolbar button to reset the view. I do the same here, but I press the requery button instead of Cancel, because the grid needs to be reloaded to drop the deleted row.

A test should check three things. Deleting a real row removes exactly that message type for that device and logs the device and code. An empty row changes nothing. A user without the delete privilege is still blocked.